MediaKind has three names for the same zero value: None, Unknown and Undefined. Code across the solution mixes them freely, so "no known kind" reads three different ways and invites confusion about whether the cases differ. Only one name should remain, None, and every caller, comment and test should use it so the enum is unambiguous.

Today the enum declares None = 0x0 and then Unknown and Undefined as aliases of None. Because they share a value, comparisons like mediaKind == MediaKind.Unknown or a switch case on MediaKind.Undefined behave exactly like None. The spread of names is purely cosmetic, but it makes readers think, for example, that the UPnP converter returns something distinct from a default MediaKind. I keep None because it is the declared zero value and the natural default. I drop the two aliases rather than marking them obsolete, so the compiler finds every remaining use for me. A switch that lists None alongside an alias would not compile anyway, so switches need a look too.

Every use has to move to None: the converter and its doc comment, the thumbnail provider switch, the tag inspector keys, the view models, the media library defaults, and the tests. Since the values are identical, behaviour does not change. This test should still pin that unmatched classes, null and non-string input all map to MediaKind.None.